The write paths in the MnMSerializer type model are cluttered with pointless local aliases. For every repeated field (profile, stats, Characters, Abilities, Regions, Zones, Missions, the alliance collections and so on), the collection is null-checked into one local and then copied into a second, differently named local just to iterate it. The reader side has the same pattern when it passes the current item to Read. This makes a long, repetitive serializer harder to read and review. I want these redundant locals gone, with serialization output and behaviour left exactly as they are.

Right now each collection block in the serializer's write methods follows the same shape. It loads a member such as a.Abilities or a.AllianceFlagIcons into c and checks that c is not null. Then it assigns c to another local whose name changes from block to block (f, e, h, j, l, up to ax) and runs foreach over that second local. Inside the loop it writes a field header with WireType.String and the field number for that member (2, 3, 4, 5, 8, 9 and so on up to 30), then starts a sub-item. The second local is never used again and never reassigned, so it is a plain alias of c.

That alias adds nothing. Because c is itself a local holding the member's value, iterating c and iterating its copy enumerate the same object. Neither the null check nor the member read is repeated, and GetEnumerator is called once either way. Wire output, field numbers, wire types and the StartSubItem arguments all stay as they are. The cost of the alias is purely readability: each block introduces one more generated-looking name, and with dozens of near-identical blocks the reader has to confirm every time that the alias really equals c.

My fix is to run each foreach directly over c and drop the alias. The loop variable keeps its current name (g, f, k, @as, aa and so on), so the loop bodies need no edits. That matters because each body already refers to that variable, for example in StartSubItem(@as, b). I considered a more ambitious route: renaming everything to meaningful names, or folding the blocks into a generic helper that takes the field number and collection. Either would touch the loop bodies and every call site and make the change much harder to verify by eye. Keeping it to removing the alias leaves a change anyone can confirm is behaviour-neutral just by reading it.

The edge cases here are scoping and naming. The aliases were declared inside the if block, and C# does not allow a local to share a name with another local in an enclosing or overlapping scope. Removing a declaration can only shrink the set of names in scope, so it cannot cause a new clash. The @as loop variable keeps its verbatim prefix because "as" is a keyword. The null guard stays put, so a null collection still writes nothing for that field, as it does today.

The reader side needs the matching cleanup. In the case 2 branches that read EmotePackage, WorldEvent, DailyQuest, AllianceAchievement, AllianceBoost, AllianceRaid, AllianceRaidEncounter and AllianceFlagIcon, the current value d is copied into g and only then passed to Read. Passing d directly is equivalent, since g is never touched again. The surrounding StartSubItem and EndSubItem calls and the "if h is not null, assign to d" logic stay the same. I should still scan the rest of the project for other instances of the same alias pattern so the serializer code ends up consistent.

For testing, the thing to pin down is byte-for-byte equivalence. A round-trip test should populate every repeated collection with at least one element, serialize it, and compare the bytes against a stored fixture from the current code, then deserialize and compare fields. A second case should leave some collections null and confirm that no headers are emitted for those field numbers.